The component that swaps Floating's private m_collider for the bag box, and later restores it during Cleanup, looks the field up by reflection every time it touches it. One setup call does the lookup twice, and Cleanup does it again. This code runs for every dropped item that gets the component, so the repeated lookups are wasted work. The field should be resolved once and reused. Buoyancy and collider restore behaviour must stay exactly as they are.

Right now the setup path calls AccessTools.Field(typeof(Floating), "m_collider") twice in a single statement. The first call reads the original collider into floatingCollider and the second writes bag into the field. Cleanup then calls the same lookup once more to put floatingCollider back. The target type and field name never change, so each call finds the same FieldInfo. Doing the lookup per item, and more than once per item, only costs time and repeats the same string literal in several places.

I'll add a private static readonly FieldInfo that is resolved once next to the other static constants, and have both sites use it. I'm keeping the null-conditional accesses. If the field can't be found, the cached value is null and both the get and the set quietly do nothing, which matches today's behaviour. I'm not switching to a compiled delegate or a publicizer. A cached FieldInfo is enough and keeps the same failure mode. A check should confirm that a floating drop still has the bag collider assigned after setup, and that Cleanup restores the original collider. If m_collider were missing, setup and Cleanup should still complete without throwing.